The step view model's focus-advance and keyboard-Enter code is hard to follow because of misleading or cryptic local names. The Enter handler's parameter is called executionView although it receives an ExternalKeyboardEnterMessage. The focus logic uses preConfiguredList, flattendedList and index2col for the completable and input-control lists and the sender's position in them. Elsewhere, a sub-cell view model sequence is called vMs. I want these names to say what they hold, so the next-control and exit-selection logic reads plainly. Behaviour must stay exactly the same.

When a control completes, the handler builds two lists from Controls. One filters on Completable and is named preConfiguredList. The other filters on IsInputControl and is named flattendedList. It then unfocuses the focused completable controls and the sender. It looks up the sender's index in both lists, treating -1 as 0. When the sender is last in both lists it goes to exit handling. Otherwise it moves focus to the next completable control and scrolls it into view. None of that depends on the names. The names are simply wrong or opaque. "preConfigured" says nothing about completability, "flattended" is misspelled and vague, and "index2col" hints at columns that do not exist.

I rename them to completableControls, inputControls and inputIndex, which mirror the predicates that build them. I keep the plain index for the completable position, since it is the primary one used for picking the next control. Renaming it too would just add churn. The Enter handler's parameter becomes message to match its type. Its doc param tag has to follow, or the XML comment would refer to a nonexistent parameter. Renaming a method parameter can break callers that use named arguments. The parameter is probably only passed positionally by a messenger subscription, but that is worth a quick search.

In the step construction code, vMs becomes subCellViewModels. The comment there already says the sub-cell view models are created lazily when Controls.AddRange enumerates them. I keep the Select deferred, since materialising it early would change when the factory calls run.

This is a pure rename, so I take care that every occurrence is updated consistently. That includes the count comparisons index + 1 == completableControls.Count and inputIndex + 1 == inputControls.Count. It also includes the guarded lookup completableControls[index + 1], whose in-range comment stays valid. No test should need to change. Any existing tests of focus advancement should still pass untouched. Useful ones would cover advancing to the next completable control, a sender missing from both lists starting from index 0, and the last control reaching exit handling.